Exporting a printout lets the user pick a format, but the same choice does not give the same file type everywhere. The export windows each map the chosen format number to a document format in a different order. Picking PDF, HTML, Word, JPEG or Excel should produce that format from whichever window starts the export.

Here the format number I selects the export format as 1 Word, 2 HTML97, 3 JPEG, 4 PDF and 5 Excel. The viewform export uses a different order, with Excel at 3 and Image at 5. So the same format button probably yields a different file type depending on the window. I will give every export routine one order: 1 PDF, 2 HTML, 3 Word, 4 JPEG/Image and 5 Excel. The others use the matching names DocumentFormats.Document or Word, and Image. The alternative is to make each window send its own numbers. That would keep several tables to maintain, and the format panel is probably shared, so one common order is simpler. I still need to check which number each button on the format panel actually sets, so the new order matches the button labels.

If I falls outside 1 to 5, SelectedFormat is left at its default, and that stays true after the reorder. A test should drive the order window's Print button and choose Export. Choosing pdfbut and then Jpegbut should each write exactly one file to the documents\computer<N> folder.